When a point sits exactly on the centre (both X and Y are zero), the computed vector angle comes out as NaN rather than a usable number, and anything that depends on it goes wrong. A centre point should have a size of zero and a well-defined angle of 0.

The constructor computes Vector_Size with a square root and then sets Vector_Angle from Math.Atan of Y_Data divided by X_Data. It relies on a zero X dividing to plus or minus infinity, which gives plus or minus pi/2. When Y is also zero, though, the division is 0/0, which is NaN. Atan of NaN is NaN, so that value flows into AdjustAngleFromZeroToTwoPI and the quadrant correction. I guard the one undefined case: when both components are zero, the angle is 0, and otherwise the existing Atan path runs unchanged. The comparison with 0f also matches negative zero.

Math.Atan2 would avoid the division. But the code that follows is built around Atan's range and picks the quadrant from the sign of X, so switching would mean reworking that logic too. I still need to confirm that the quadrant step adds nothing when X is exactly zero, so the centre stays at 0. A test should check that (0,0) gives size 0 and an angle of 0 rather than NaN, and that (0, ±1) still resolves to the same pi/2-based angles as before.